The designer's edit-control view model currently holds only the edit control and exposes its edit site. It knows nothing of the definition being edited, the surface that draws it, or the elements under the pointer. The selection tool is meant to select the element under a click and to move the selection by dragging or nudging, with each move one undoable edit. To do that it needs the designer to say what lies at a point and to give each model element one stable view model. It also needs the designer to take keyboard focus.

Today DesignerEditControlViewModel wraps a DocumentEditControl and derives the DocumentEditSite from it, and that is all. The selection tool is gaining click-to-select, drag and keyboard nudge, with each move recorded as a transaction on the designer's definition. It reaches the definition's TransactionManager through its Designer, and it needs a hit test that turns a pointer position into an element view model. DesignerUIHelpers.GetSelectionTarget also asks the designer for a follower's leader view model. None of this exists yet, so the designer has to gain the definition, the surface and a lookup from model to view model.

I'll add settable Definition, EditPanel and AdornerManager properties rather than constructor parameters. The constructor only receives the edit control, and these pieces are probably wired up later by whoever builds the surface. Focus() forwards to EditPanel unless the panel is PlatformVisual.NullVisual. IsMoveHandleSupported is virtual and returns false, because none of these designers uses a touch move handle. A subclass can still turn it on.

For view models I keep a dictionary keyed by Element, so one element maps to exactly one view model in a designer. That identity matters because the selection list holds view models, and comparing selections or finding a leader's view model would break if each call made a fresh instance. When creating one, a Wire gets a WireViewModel, anything implementing IViewElement gets a ViewElementViewModel, and everything else gets an ElementViewModel. The Wire check comes first on purpose, in case a wire is also a view element. A null element returns null. A non-null parent sets ParentViewModel when the view model is an ElementViewModel, and a null parent leaves it alone. That is what the hit test and GetSelectionTarget rely on when they pass null.

The hit test could have gone through WPF's visual-tree hit testing on EditPanel. I'd rather walk the model, because the tool wants elements and not visuals, and GetHitTest then works on a plain SMPoint with no visual tree at all. GetCurrentHitTest converts a UIPosition into EditPanel's space and delegates to it. The walk goes through each owner's Components in reverse, so the element drawn last wins. It skips anything that is not an IViewElement or is not Visible. Bounds are inclusive on all four edges. On a hit it recurses into the component with the point translated by the component's Left and Top, since child bounds are in the owner's space, and it returns the deepest match or else the component. With no Definition, or a miss, the result is null rather than an empty result object. DesignerHitTestResult carries the ClosestSelectable view model and the point in definition space.

There are some edge cases. Reverse() over Components buffers the whole sequence, which is fine for these sizes. Invisible parents hide their children entirely. Cached view models are never evicted when elements are deleted, which I'll note for later. A deleted element coming back through undo keeps its view model, which is probably desirable.

Tests should check these things. Two lookups of the same element return the same instance. Wires, view elements and plain elements get the right view model type. A null parent leaves ParentViewModel untouched. The hit test finds the topmost of two overlapping siblings and the nested child at a point expressed in parent-relative coordinates. Invisible elements are skipped. Points exactly on a right or bottom edge count as inside. A missing Definition yields null. The selection tool, which constructs itself with this designer, then needs to be checked against these contracts.